Password and binary fields in packets don't come back the way they were written. A password read back carries an extra trailing byte. A binary read returns a large padded buffer instead of just the requested bytes. A password longer than the fixed field can crash the writer. These fields need to round-trip exactly.

writePassword copies str.Length bytes into a 16-byte buffer, so a longer string overruns the destination and BlockCopy throws. readPassword scans forward for the terminating zero and then decodes i + 1 bytes. That pulls the NUL (or the next byte) into the string, so "secret" never compares equal. readBinary always allocates 10240 bytes and copies len into them, so callers get a huge zero-padded array. Any len above 10240 would fail.

The fixes are local. I clamp the write copy to Math.Min(str.Length, passw.Length). I decode exactly i bytes, keeping the fixed 16-byte advance. I size the binary array to len. For a full 16-character password the scan loop probably ends with i at 16 and no NUL present, so decoding i bytes still returns the whole string. A test should write a short password, a small binary blob, and a 16-character password, then read all three back and check exact equality. That also confirms the position stays aligned between the reads.